The match AI no longer builds against the current player-type and settings names. Its role checks test for a striker type, but the sprite type enum names the attacking role differently. Several callers also want to pass only a list and a reference sprite when looking for the nearest sprite, without spelling out every filter. I want the AI file to compile again. Attacking players must keep their own behaviour: running forward, preying on the ball, tackling and waiting for passes. Short calls to the nearest-sprite lookup should mean "no extra filtering", so matches play as before.

Right now the AI decision code in MainGame branches on ai.type == GBSprite.types.striker in several places. These are the cases where our own goalkeeper holds the ball, where the other team's goalkeeper holds it, where a team has the ball, and where the ball is loose. Elsewhere in the project the attacking role is GBSprite.types.forward. For example, sprite creation registers a team sprite when newType is forward or defence. So the striker references probably no longer resolve, and the attacking branches (AiRunStraightForwardIfInPenaltyArea, AiRunStraightBackwardIfPastZone, AiPredictPassPreyOnBall, AiTackleBaller, AiPreyOnBall, AiWaitForPassedBallIfPlayerIsReceiver) would never run for forwards even if the code compiled. The fix is to test for forward in each of those spots. That includes the combined forward-or-defence checks, which keep the same structure.

The second need is the GetNearestSprite wrapper. It takes fourteen parameters and forwards them all, with a trailing false, to the longer overload. Callers elsewhere seem to pass only the list and nearThisSprite, the same way other helpers are getting defaults (SetBallTeam, SpriteInPenaltyArea, SetState, MarkPlayer, TurnTowardsSprite, AddDirection). I'm giving the wrapper optional parameters rather than adding more overloads by hand. More overloads would multiply signatures and invite ambiguity. The defaults are null for the ignore sprites and teamZone, false for the booleans, and -1 for validAngle, beforeZone, pastZone, minLastTimeHadBall and validDistanceSquared.

The risky part is whether -1 really means "don't filter" inside the fifteen-parameter overload. I still need to read how it treats validAngle, the zone bounds and validDistanceSquared. A check like "distance below validDistanceSquared" with -1 would reject everything unless the code tests for a negative value first. I also need to confirm that the longer overload has no defaults of its own. If it did, a two-argument call could become ambiguous between the two signatures. The same review applies to existing full-argument callers: none of them change behaviour, because explicit arguments still win.

Other code moves along with this. Settings comparisons switch to the renamed enums: the goalkeeper control type, game difficulty, input type and switch type. The menu sound fields move out of the sound partial, and helpers for adding sound effects appear. The AI file only needs the type rename and the defaults. Still, I'll grep the project for any remaining striker references, since any I miss will break the build the same way.

A test should place a forward-type AI in each situation: own goalkeeper holding the ball, opposing goalkeeper holding it, opponent in possession, and loose ball. It should then assert that the forward-specific action is attempted. Defence sprites should still take the shared tackle and prey paths. For GetNearestSprite, a two-argument call should return the same sprite as a call that passes the sentinel values explicitly, on a small list where one candidate is nearest.